The test suite has tests that overlap. In the economy tests, one test checks that a timed shop bonus such as IAP_TAP_FRENZY shows "x2" in the ribbon until it runs out. That largely repeats the minigame shop test, which buys a bonus with gems. We want one test per behaviour, so the suite is smaller and clearer.

ATimedBonusShowsInTheRibbonUntilItEnds in EconomyTests calls BuyInShop("IAP_TAP_FRENZY"). It then checks that tapValue doubles and that "labelMultiplier: x2" appears on screen. After "wait 60" it checks that both go back. The gem purchase test in MinigameTests already buys the same kind of bonus through the real popup and checks that taps earn double. So the two tests cover the same feature from two places. I am folding the ribbon and expiry checks into that shop test and renaming it to say so. Then this copy can go.

The merged test has to keep the exact checks from the one I am deleting. Right after Accept, tapValue is 2× and the ribbon shows x2. After a further 60 seconds both return to normal. That way no coverage is lost. This method goes away completely, and HoldingTheStagePlaysOnOnceAutotuneIsBought stays as it is.